The equipment window can't be opened or closed from the main menu's screen switcher. There is no way to show the shared character root, the equipment window, or one of its pages (attributes or goods items), and nothing records whether it was opened during gameplay or at game start. Selecting the equipment or goods-item status should show exactly the right page and hide the other screens.

Right now GameUIEquipment only sets its static Instance in Awake and clears it in OnDestroy. It holds no references to its UI objects, so the main menu has nothing to toggle when it switches to E_EQUIPMENT or E_GOODSITEM. The scene tests expect these to live at Equipment/m_characterRootUI/m_equipmentUI/m_attributePage and m_goodsItemPage. So I need fields for the character root, the equipment window and the two pages. Awake should hide the root, the way the new UIScreen base hides m_root. That way nothing shows until a status asks for it.

I won't move this class onto UIScreen<T>. Its hierarchy is nested, the root is shared by the character screens, and it has two pages, so one SetShow on a single root isn't enough. Instead I'll give it three calls. SetRootShow toggles the shared root. SetShow toggles the window and records an E_WHERE origin, which defaults to gameplay. SetShowWhat picks a page. SetShowWhat sets both pages every time: only the selected one becomes active, and passing false hides both. The main menu's status switch probably still needs a look so it uses these calls. The test should check that each status leaves only its own page shown and every other screen hidden.